Across the Firmenbuch code, local variables are named for things they are not. An XmlTextReader is called `doc`, `xmlDoc`, `xmlStream`, `x`, or even `encoder`. An XBXmlEncoder is called `xband`. A decode target is called `a`. Anyone reading the parsing and encoding paths has to look twice to see which object reads and which one writes, and the `encoder` reader in one parser is plainly misleading. The goal is for each variable to be named after what it actually is, consistently throughout, so the code is easier to follow and review. Behaviour must stay exactly the same.

In this file there are two spots where the names don't fit. In the response-handling method, the XmlTextReader opened over the incoming stream is called `doc`. We clear its resolver and hand it to `verarbeitungsRespone.decodeDocument`, and then check `isSetFBBegehrenVerarbeitungResponse`. It is a forward-only reader, not a document, so `doc` suggests something it isn't. In `GetEncoder`, the XBXmlEncoder built on the stream with "UTF-8" is called `xband`. The method then sets namespaces on it depending on `antrag.FirmenArt` (EU or GmbH) and returns it. I can't tell what `xband` is supposed to mean, and the method name already says "encoder".

I'm keeping this a pure rename: `doc` becomes `reader` and `xband` becomes `encoder`. I'm not going to switch to `XmlReader.Create` with settings, restructure the `using` blocks, or move resolver setup into a shared helper, even though several parsers repeat the same pattern. Any of those would change behaviour or widen the scope, and the whole point of this pass is that the compiled behaviour doesn't change. The `XmlResolver = null` assignment stays exactly where it is, and so does its comment, which is still accurate after the rename. `verarbeitungsRespone` has a misspelling too, but I'm leaving it alone so this edit stays focused on the reader and encoder names.

The same renames go into the sibling parsers in the ErvApp V1, V3 and V4 projects. `xmlDoc` and `xmlStream` become `xmlReader`. The V1 Aktenzeichen parser's `encoder`, which is actually a reader, becomes `reader`; its `DtdProcessing.Prohibit` line stays as it is. In the V3 parser, `x` and `a` become `reader` and `container`. Each of these is local to a `using` block or a single method. I still need to check that no new name shadows an existing local or field in the enclosing scope. `reader` and `encoder` are common words, and a collision would either fail to compile or quietly bind to the wrong thing.

Since nothing functional changes, the tests should lock in what already happens: a reply without the expected root element is still treated as an error, `GetEncoder` still emits the EU and GmbH namespace sets for their respective FirmenArt values, and each parser still decodes its sample payload into the same model as before.